The targettrack script, like several others in the project, is hard to read. It is full of redundant casts such as (float)0 and ((UnityEngine.Component)this).transform, and uses unclear local names like y. Tidy it into idiomatic Unity C# so it is easier to maintain, without changing any behaviour.

Right now targettrack sets relativePos with an explicit float-cast constructor. Awake gets the transform through a cast to Component and passes (float)0 to InvokeRepeating. ReTrack takes half the horizontal distance to ttarget, stores it in a local called y, and writes it into localScale.z. That name is misleading, because the value ends up on the z axis. It has nothing to do with y, and it comes from a vector whose y was just zeroed. Renaming it to length states what it is.

I'm choosing a pure readability pass and leaving the logic alone. Vector3.zero is the same value as the constructor. Plain transform resolves to the same component. An int 0 converts implicitly to the float parameter. ReTrack's condition, its LookAt call and the 0.2 second repeat stay as they are. The sibling scripts sensors, selffitness and sound get the same treatment in the same pass. A check only needs to confirm that the z scale still equals half the horizontal distance after a retrack.